The client code in com.renvonix.engineering.client still resolves the block interfaces and IPrimitive through com.renvonix.design namespaces. The other engineering client code expects them under com.renvonix.engineering. The references need to agree so the client builds and casts against one consistent set of types.

This file's usings bind IBlockComponent, IBlockPrimitive and IBlockDefinitionSession to the com.renvonix.design.sketchBlock namespace. They also import IPrimitive from com.renvonix.design.sketch. Other files in the same client namespace are moving their fully qualified references, which currently point at com.renvonix.engineering.client.IBlockPrimitive and com.renvonix.engineering.client.IPrimitive, over to com.renvonix.engineering.IBlockPrimitive and com.renvonix.engineering.IPrimitive. If this file keeps the design-namespace aliases, its types will not match what processPrimitive and the cast sites elsewhere now expect.

My plan is to repoint the three block aliases at com.renvonix.engineering and drop the IPrimitive alias. Any remaining IPrimitive use in this file probably needs a look. ISketchXYZComponent and PointXYZ stay as they are. I prefer updating the aliases over fully qualifying every use, because that keeps the body untouched. A compile of the client namespace should confirm that no old alias is still referenced. Casts to IBlockPrimitive should still succeed at runtime.